Rows in the headquarters training list turn themselves off once they scroll out of view, and they never turn back on when scrolled into view again. After scrolling, the list shows blank gaps. Rows should hide while off camera and reappear reliably when seen again.

Today TG_HqTrainingItem calls SetActive(false) on its own gameObject in OnBecameInvisible and SetActive(true) in OnBecameVisible. Visibility callbacks come from a renderer on an active object. Once the row's own object is inactive, Unity never calls OnBecameVisible for it, so the reactivation branch can never run and the row stays off for good. The simplest fix that keeps the intent is to leave the row active and toggle its children instead. The row keeps receiving visibility callbacks, and its visible contents still go dark off camera.

This relies on the renderer that drives the callbacks sitting on the row object itself and not on a child. That still needs checking. If a child carries it, hiding the children would break the callbacks the same way. A row with no children just does nothing, which is harmless. A test should scroll a row out of view and back and assert that its children are active again.